This view model still refers to the chat status enum by its old names (Available, Busy, DND) and still imports AccountsData. The rest of the client now uses ChatStatusType with the members Online, Away, DoNotDisturb and Offline, so this file no longer lines up with the converters, model and phone client. The view model should work against the current status type and keep the same behaviour. An online contact shows the online icon and text. A do-not-disturb contact shows the busy icon, the busy text and the busy tooltip. Offline keeps its tooltip.

The view model sets ChatStatusImage and ChatStatusText, and builds a tooltip, by switching on ChatStatus. The current case labels use ChatStatusType.Available, Busy and DND, and the file imports AccountsData. The other files now use ChatStatusType.Online, DoNotDisturb, Away and Offline (fully qualified in one place as MyPhone.Notifications.ChatStatusType), and ActionType has been renamed in the same way. So this file has to move to the same names. I am replacing the AccountsData import with _soldeLin. I still need to confirm that this import actually makes the enum resolvable here.

The mapping is simple. Available becomes Online. Busy and DND both become DoNotDisturb, because the new type has no separate busy value. I am keeping the resource keys as they are: imgChatOnline, imgChatBusy, ChatStatusOnline, "Busy", ChatStatusBusy and ChatStatusOffline. That way the user sees the same thing as before. Collapsing two labels onto one value means the image and text switches end up with DoNotDisturb written twice. C# rejects repeated case values, so that pair needs a look before it builds. The model file has the same pattern.

The tooltip has a side effect worth noting. Its comment says Busy had no case and produced an empty tooltip. After the rename, do-not-disturb gets the ChatStatusBusy tooltip, so that gap goes away for anything that used to arrive as Busy. The comments about null TryFindResource results still apply, because all the keys must exist.

A test should check each mapping:
- Online gives imgChatOnline and the ChatStatusOnline text and tooltip.
- DoNotDisturb gives imgChatBusy, the "Busy" text and the ChatStatusBusy tooltip.
- Offline gives the ChatStatusOffline tooltip.
- Away falls through to the default branch.